The Start tests repeat themselves. One checks the fullscreen layout and one checks the portable layout, but both start the kiosk, check the keypad and lock visibility and the host-name URL, then quit. The duplication makes adding another layout case tedious and lets the copies drift apart. I'd like a single data-driven test that covers both cases with identical assertions.

Today there are two Fact methods. FullscreenShowsKeypadAndLockAndAddsHostName calls Kiosk.Start with the bare page URL, "f" and two codes, then asserts that p_Control and b_Lock are visible and that uri ends in "?HN=" plus Dns.GetHostName. PortableHidesKeypadAndLockAndAppendsHostNameToQuery calls Start with a URL that already has "?id=1", passes "p" and no codes, then asserts both controls are hidden and that "&HN=" is appended. Both wrap the assertions in Try/Finally with Kiosk.Quit. The only real differences are the URL, the letter, the expected visibility and the separator, so I want one xUnit Theory that takes those four as InlineData.

The expected URI becomes the input URL, then the separator, then "HN=" and the host name. That keeps the query-string edge case: "?" when the URL has no query, "&" when it already has one. The portable case now passes "1234" and "9876" like the fullscreen case, so the call has the same shape in both rows. I assume the codes do not affect visibility or the URI in portable mode, but I still need to confirm that in Start. Kiosk.Quit stays in the Finally block so a failed assertion still closes the form. Assert.Equal on the boolean replaces the separate True and False checks.